The lobby chat's scroll coroutine is called ScrollToTop, but it sets verticalNormalizedPosition to 0, which is the bottom, where new messages appear. Its doc comment already says so. Rename it so the name matches what it does and readers are not misled when they touch scrolling.

In LobbyChat, the coroutine waits for end of frame and then sets ScrollRect.verticalNormalizedPosition to 0f. Its own summary comment says position 0 is the bottom, so the behaviour is correct: the view follows the newest line. The name ScrollToTop is the only thing wrong. ReceiveChat calls it, and so does the system-message path, which only runs when the message differs from the last one. The fix is a rename to ScrollToBottom at the definition and at both call sites. Changing the value to 1f to match the name would be wrong, because it would break the auto-scroll the comment describes.

Behaviour stays the same: the wait for the frame end, the normalized position, and the order of the calls around it are all untouched. The method is not public, so probably nothing outside the class refers to it, but a project-wide search is worth doing. A test only needs to check that after a message arrives and a frame passes, the vertical position is still 0.